When an import collides with a work already in the library, the conflict entry offers only the library work object and the raw path of the incoming work. A user choosing which copy to keep cannot easily tell which project and experiment each one belongs to. Each entry should show both works readably, as "Project > Experiment > Work" titles, so users can choose with confidence.

The conflict entry today holds WorkLibrary, a WorkInfo, and WorkToImportPath, a plain folder path, plus the Choice state and its notifier. There is nothing a view can bind to that reads like a hierarchy. For the library side, WorkInfo probably already knows its parents: GetAllTreeParent looks like it builds the chain, though I still need to check that it uses the same " > " separator. The import side is only a folder on disk. I will walk up two levels with Path.GetDirectoryName, on the assumption that the import layout is project/experiment/work. For each folder I read the Title from its info XML, named by ObjectToFolder.InfoXMLFileName, and fall back to the folder name.

I fill both strings in an explicit GetInformationToShow method rather than in the constructor. That keeps file I/O out of construction, so the caller decides when to pay for it. That caller still needs a look to make sure the method is invoked before display. Edge cases: the file may be missing, the title may be empty, the XML may be malformed (I catch only XmlException), and the file may start with a BOM, which I trim before parsing. Tests should cover a full title chain, a missing Properties file, an empty Title, and malformed XML, each falling back to the folder name.